On the All Persons task grid, editing does not behave reliably. When a search is active, opening a task's details edits a displayed copy, so the change never reaches the underlying list. After viewing a task, "Add" opens prefilled with that task's data. Generated tasks also carry assignees that do not match their group, so an edit can move a task out of its group. Adds and edits should always land in the real data and stay in the right group.

Right now OnOpenDetailDrawer casts the clicked grid row to TaskEntry with `as` and hands that object straight to the drawer. While a search or filter is active, the grid probably shows copies, not the tasks held in _userTaskEntriesBackUp, so the drawer edits a copy and the backup stays stale. OnOpenAddDrawer never resets _taskEntry, so the add drawer reuses whatever the detail drawer last looked at. GenerateTestData gives tasks random assignees, so AssignedTo often differs from the group's User, and after an edit the task can end up in another group.

My fix is to look up the clicked task by Id in the backup with SelectMany and First, and to use a direct cast so a bad row fails loudly instead of silently giving null. OnOpenAddDrawer sets _taskEntry to a new TaskEntry. After generating data, every task's AssignedTo is set to its group's User. The same pattern goes into the project and board views. Tests should check three things: an edit made during a search shows up after the search is cleared, the add drawer opens empty after viewing details, and an edited task stays in its group.